The bool-to-opacity value converter returns boxed integers (1 or 0). Opacity properties expect a double, so the binding result does not match the target type. The converter should return 1 or 0 as a double, with null still mapping to 0.

Right now Convert checks for null, casts value to bool, and returns the int literal 1 for true and 0 for false or null. Any non-null value that is not a bool still throws InvalidCastException from the cast. The problem is that an int is boxed, while an Opacity target is a double. The binding system probably does not convert a boxed int to double on its own, so the opacity may be ignored or a binding error may be raised. Returning the literals 1.0 and 0.0 gives the target type directly.

I could convert to targetType with a helper call. But this converter is only used for opacity, so fixed double literals are simpler and keep the behaviour predictable. The doc comment has to say "boxed double" as well. A test should check that true gives 1.0 and false and null give 0.0, that each result is a double, and that a non-bool input still throws.